When MainCntrl sets up the arena, player character and spawn points, it uses bare numbers for type ids and the player's mode. Readers cannot tell what these numbers mean, and they can silently drift from the real type and mode definitions. They should use the named values instead.

Right now the arena and spawn points get SetTypeId(3) and the player gets SetMode(1) and SetTypeId(0). The comment above already says these wrappers are of type LEVEL, and GameObjectWrapperUnityTypeId has LEVEL and PLAYER_CHAR members. MODE_MOVABLE exists for the player's mode. I'm replacing the literals with those names, casting the enum to int because SetTypeId takes an int. I still need to confirm that LEVEL is 3, PLAYER_CHAR is 0 and MODE_MOVABLE is 1. If any of those differ, the swap changes behavior instead of only naming it.

SetMode(3) stays a literal on purpose. The comment says mode 3 has no named constant, and inventing one is outside this cleanup. No other file needs changing. There is nothing new to unit test. A quick check that spawning, player movement and level handling still work the same is enough to confirm the values match.